SearchGetAll pages through Skyfish search results by advancing the offset by each page's media count until the running total reaches Hits. If the service returns an empty page before that, the offset never advances and the call can loop forever. Any empty page should end paging and return what has been gathered so far.

SearchGetAll calls Search repeatedly, adds each page's Media to the result and moves Media_Offset forward by that page's MediaCount. The loop continues until the running count reaches Hits. It breaks early only when the response, its Response or its Media is null. If a page comes back with a non-null but empty Media and a MediaCount of zero, the offset and the count stay where they were. That happens when Hits overstates what the service actually delivers. The next request is then identical to the last, so the call never ends.

The simplest fix is to treat a zero MediaCount the same as a failed page and break out with what has been gathered so far. I check MediaCount rather than the Media list's length, because MediaCount is probably what drives the offset. I'll add a short comment and update the summary to mention empty pages. A test should give a Hits value larger than the real results, with the last page empty, and confirm the call returns the pages gathered so far instead of hanging.